The test comments carry labels such as J12, J13 and J14. These labels point to nothing a reader can look up, so they only add noise. Descriptive comments should keep their explanation without the label, and comments that are only a label should go. That way the tests read on their own.

In TriggerTests, each test method has a comment label above it. TasksAreListedAddedUpdatedAndDeleted has "J12:" followed by a short note that a task's cron, added as AddTask.cron, lists with its text. TriggersAreListedByDevicesAddedUpdatedAndDeleted has only "J13". ActionsAreListedAddedUpdatedAndDeleted has only "J14". The method names already say what each test covers, and the J numbers refer to no scheme that a reader of the tests can follow. I will keep the explanatory sentence for the cron test, starting it with a capital letter, and delete the comments that carry only a number.

I could rename the labels or move them into test attributes, but that would keep an opaque scheme alive. Dropping them is simpler. The other test classes carry J labels too, in user, group, device, Ezviz, command and failure tests, so they need the same cleanup to keep the suite consistent. Only comments change, so no test behaviour changes. It is enough that the suite still builds and runs.